Two things in the shop flow need work. First, the airdrop crate that arrives after an order should come down from the sky and land on the ground close to the player, within about 3 m, rather than just appearing somewhere nearby. Second, the weapon list must be fully usable with the mouse wheel. Scrolling should reach the assault rifles below the first view, the sort buttons should reorder those cards, and the last weapon at the very bottom should be buyable. Players depend on both for a believable delivery and for access to the whole catalogue.

The existing order test checks that the crate is searchable, holds the right guaranteed drop, and sits between 1 and 5 m from the player. It says nothing about height, so a crate floating in the air would still pass. The delivery should drop from about 4 m and rest on the ground. For that to happen in the test scene, the crate prefab built by `GameScene` needs a `Rigidbody` next to its `BoxCollider`. Otherwise nothing pulls it down. The test then runs the host for 1.5 s to let it fall, asserts that its y position is exactly 0, and narrows the distance window to 1–3 m. An exact 0 assumes the ground is at y = 0 and the body comes to rest precisely there. If a resting collider leaves a small offset, I'll have to revisit that assertion.

For the shop, I want a test that proves the scroll view responds to the wheel, not only to clicks on visible cards. It opens the shop with 3000 and first confirms that AK-74, M4A1 and SR-25 are not rendered in the first view. Then it scrolls over the centre of the pistol category header 60 units at a time until the M4A1 label appears. I cap that loop at 20 steps so a broken scroll view fails instead of hanging. Once the cards are visible it checks the default price order (AK-74 before M4A1), flips to TOP STATS (M4A1 first), and flips back.

Last, a very large scroll has to stop at the end of the list, not overshoot. The test then buys the $2835 card, which should be SR-25, and pins the money left at 3000 − 2835. It also checks that the crate's only guaranteed drop is `Scene.weapons[5]`.